The magnet trap laid by the MagnetTrapSkill pulls for longer than the push that brings a unit onto it. The unit can land on the magnet and break it before its pull has counted down and handed on. The pull should finish first.

The prefab setup builds the MagnetTrapSkill's trap as a MagnetTrap with AttractTime set to 0.5f. By the reasoning I'm working from, the push that moves a unit toward the magnet takes 0.4 s. The pull therefore outlasts the push. The unit arrives and breaks the magnet while it is still attracting, so the countdown and hand-on never happen. I'll confirm the 0.4 s against the movement code.

The least invasive fix is to shorten AttractTime below the push. I'll set it to 0.3f and leave the timing logic inside MagnetTrap and the push itself alone. I'll also add a comment saying why the value must stay under the push duration, so nobody raises it again.

A test should lay the skill's trap, probably through Session.SkillTrap("MagnetTrapSkill"), let a unit be pulled, and check that the magnet hands on rather than being broken.